Map sprites such as enemy shots, explosions, smoke puffs, tank bodies and turrets, and cash stacks set their update and draw order with bare numbers like 2, 3 and 4, copied from file to file. What each number means is unclear, and changing the layering means hunting down every copy. The ordering should be expressed by name, in one place, with today's layering kept.

Right now each MapSprite constructor sets UpdateOrder = 2 and DrawOrder = 3, and turrets use DrawOrder = 4 so they draw over the body. The meaning lives only in comments like "4 vs 3". Because the same literals are repeated across many sprite files, a value can drift in one place, and adding a new layer between the existing ones means editing every copy. I'll put named enums on ResistJamGame, UpdateOrderEnum and DrawOrderEnum, and cast them to int where the properties are set. I'm not using loose int constants because the enums also group the layers together and make their relative order clear.

Secondary has to equal 2, SpritesBottom 3 and SpritesTop 4. Otherwise the ordering against components I'm not touching, like the map itself, probably changes. I still need to check which other components use numeric orders. Every sprite file, including the enemy shot pool here, needs the same replacement, and I'll reword the turret comments. A test should pin the enum values and confirm that turrets still draw above bodies.